The coin display sometimes shows an amount one hundredth too low. For example, 2300 coins appears as "2.29K" instead of "2.3K". Whole amounts that divide cleanly should display exactly, because players notice when their balance looks wrong.

GetNumForUI divides by 1000 until the value is small enough, picking K, M or B as it goes. It then truncates to two decimals with Math.Floor(num * 100) / 100 and formats with "0.##". The truncation is where it breaks. 2300 becomes 2.3, and 2.3 × 100 in doubles is 229.99999999999997, so Floor returns 229 and the display reads 2.29K. Any value whose scaled form sits just under an integer because of binary representation loses a hundredth this way.

I want to keep the truncating behaviour, so 1234 still reads 1.23K and amounts are never rounded up. Switching to plain rounding would change that, so I'll round num * 100 to 6 decimal places before flooring. That clears the representation noise but is far too fine to turn a real 229.5 into 230. I'll explain this in the doc comment. A test should set Coins to 2300, refresh the assets UI and assert that the coins text is "2.3K".